DrawCvImage reads an IplImage header partly through the _IplImage struct definition (the row stride) and partly through hard-coded byte offsets (channels at 8, width at 40, height at 44). That mix is fragile: if the struct declaration or the process's pointer size ever disagrees with the literals, frames would be drawn with the wrong size or pixel format. All header fields should be read the same way, from the one layout definition, so the drawing code stays correct in both 32-bit and 64-bit processes.

Right now DrawCvImage pulls width and height with Marshal.ReadInt32 at literal offsets 40 and 44, and the channel count at 8. It picks between 32bppArgb and 24bppRgb from that channel count. The widthStep read, though, already asks Marshal.OffsetOf(typeof(_IplImage), "widthStep"). That field sits after the pointer fields, so its offset changes with pointer size. The doc comment says the same split: fixed numbers for some fields, layout-derived for others.

In the native header, nChannels, width and height all come before the first pointer. So the literals are probably right in both bitnesses today, and I don't expect a visible bug from them. The trouble is two sources of truth. The managed _IplImage declaration describes the layout, and these magic numbers repeat part of it. If anyone edits the struct, or a field's position turns out to differ, the literals silently go stale while widthStep follows the struct. I'd rather send every read through Marshal.OffsetOf with the field names "width", "height" and "nChannels". Hand-computing offsets per pointer size would just add more literals to keep in sync. I'll also trim the comment so it no longer lists the numbers.

One edge case: OffsetOf throws if a named field is missing from _IplImage. The names still need a check against the struct declaration. The reads also only mean anything if that declaration's field order and packing match the native header. A test should load known 3-channel and 4-channel images and check that the width, height and chosen pixel format match the image. It should run once as a 32-bit process and once as a 64-bit process.